GuardCore hard-codes the same protocol strings in many places. The group names ("uninstall", "shortform", "accessibility"), the "Pending" request status, the "Active"/"None" partner status and the "add" partner action all appear as bare literals, even though the project already defines shared names for them. If one spelling changes elsewhere, this class silently falls out of step with the pipe clients, the server and the saved settings. A few spots are also noisier than they need to be. I want the class tidied so it uses the shared definitions, with no change in behaviour or stored data.

Right now GuardCore compares and stores raw strings wherever it deals with the protocol. SetToggleAsync routes uninstall by checking setting == "uninstall". The request method picks the server group with a ternary that returns "uninstall". Duplicate detection matches r.Status == "Pending" in two places. GroupLabel switches on three literal group names. The uninstall-protection path calls SetGroupAsync with "uninstall" and adds "uninstall" to PendingEnable. The partner code checks action == "add" and returns "Active" or "None". None of this is wrong today. But Settings, ServerGroups, RequestStatus, PartnerStatus and PipeCommands already exist for exactly these values, so GuardCore is the odd one out and would drift quietly if any of them were renamed.

The plan is to swap each literal for the matching existing member. These are Settings.Uninstall for the toggle name and ServerGroups.Uninstall, ShortForm and Accessibility for the group names. RequestStatus.Pending covers the duplicate checks, PartnerStatus.Active and None cover the partner DTO, and PipeCommands.PartnerAdd covers the partner action. I am not introducing any new types. I keep the setting name and the group name as separate concepts, Settings.Uninstall versus ServerGroups.Uninstall, even though both are probably "uninstall". The toggle side and the server side are different vocabularies, and collapsing them onto one constant would hide that.

The main risk is the values themselves. PendingEnable and Requests are persisted, and the group names go to the server, so each constant must equal the literal it replaces character for character, including case ("Pending", "Active", "None"). I still need to confirm that in the defining files. GroupLabel is a switch expression, so the ServerGroups members have to be const, not static readonly, or it won't compile. RequestStatus.Pending must be a string rather than an enum, because LocalRequest.Status is compared to it. The "keyword" group literal in the keyword-deletion request has no matching member that I'm relying on, so I leave it alone.

While I'm in the file I also want to remove some small noise. The out variable in the HTTPS check is named _apiUri, as if it were a field, so it becomes apiUri. The Load local called protectedText just holds the JSON string SecureStore returns, so it becomes json. MonotonicClock is built with an explicit null second argument, and ReadAccountAsync is passed an explicit default token. I drop both, which is only correct if those parameters are optional with those same defaults, so I need to check the signatures. The fully qualified Blocker.Core.UpdatePackage can be shortened if the namespace is already imported or is the enclosing one.

Nothing outside this file has to change, since every constant is referenced rather than created. I should grep for any other place still comparing against these literals, but that is follow-up rather than part of this change.

A test should pin down that behaviour is identical. SetToggleAsync with "uninstall" should still reach the uninstall path. A request for the same group sent twice should bump SendCount on one pending entry rather than adding a second. GroupLabel should return the same three labels, and any other group should pass through unchanged. The partner status should read "Active" when the snapshot has a blocker row and "None" otherwise. Loading a settings file written before the change should still find its pending requests and PendingEnable entries, which proves the constant values match what is already on disk.